Three design-editor problems need fixing. When lighting mode is on and a light is removed from the design, the glow stays on screen where the light used to be. An item added from the object gallery lands in the middle of the host view, not the middle of the background photo, so it can end up off the picture. Building a price quote crashes when an object's price is not a number. The glow should always match the current objects, new items should appear centred on the photo, and a bad price should produce a clear alert with no crash.

The method that removes a view takes it out of objectViews and out of designLayer, marks bIsDirty, and invalidates the design view. It never redraws the lighting overlay. SetLightingMode(true) is probably what paints the glow for each light, so once that has run, the old glow stays after its object is gone. The fix is to call SetLightingMode(true) again from the remove path when bLightingMode is set, just before InvalidateDesignView. The drag handler elsewhere needs the same treatment after MoveBy, so the glow follows a dragged light. Calling it only while bLightingMode is true keeps normal editing cheap and avoids turning lighting on by accident.

For gallery items, Position is worked out from HostWidth()/HostHeight(). When the background photo is smaller than the host or sits at an offset, that centre is off the photo. I'll centre on the photo instead, using backgroundView.GetX()/GetY() plus half of bmBackground.Width/Height, minus half the item size. The favourites insert path has the same formula and gets the same change. One thing I still need to check: whether bmBackground can be null when a gallery item is added.

In the quote builder, System.Convert.ToDouble(o.Price) throws on text that isn't numeric, and the exception escapes. I'll wrap the whole grouping loop in a try/catch. On failure it calls App.DisposeLoadingView(), because a loading view is probably showing at that point. Then it shows a "Problem Building Price Quote" alert and returns before the dialog is built. I could use double.TryParse and treat bad prices as zero, but that would quietly print a wrong total on a proposal. Stopping with an alert is more honest. The catch also covers a failure inside GetObjectData.

Tests should check three things. After dragging a light, the glow pixels are at the new spot and not the old one, and hiding the light clears its glow. A gallery item's Position equals the background centre offset by half the item size, not the host centre. A design whose object price is text like "abc" shows the alert and no quote dialog.